In the batch results calculation, the local multiplier that turns ratios into percentages is named `centent`. That name is unclear, and it reads like a typo for "cent" or "percent". Anyone reading the farrowing rate, stillborn-on-total-born rate or early-loss rate formulas has to look back at the declaration to work out what the factor does. Please give this multiplier a name that says it converts ratios to percentages, and use that name everywhere it appears. The calculated values and rounding must stay exactly as they are today. This is a readability cleanup only.

CalculationBatchResults declares a local int set to 100, with a comment saying it turns ratios into percentages, and calls it `centent`. The rate calculations multiply by it: FarrowingRate (farrowings over coverings), StillbornOnTotalBornRate (stillborn over liveborn plus stillborn, with 1 used as the divisor when that sum is zero) and the early-loss value valEarlyLossRateOnLiveborn. Each result goes through Lanlavik.Math.Round with RoundKind.Near to one decimal place. The name `centent` is not an English word, so the meaning lives only in the comment above it. A reader who lands on one of the long formulas far below has no hint that the factor is the percentage scaling.

My fix is a plain rename to `percentageFactor`. It keeps the type and value and changes only the identifier at the declaration and at every use. I did think about dropping the local and writing the literal 100 inline. The comment shows someone deliberately named the scaling, though, and a literal repeated in several dense expressions says less than a descriptive name. I also thought about promoting it to a const or a class-level field. That widens the scope of the change and could touch other members, and the request is only for clarity. Keeping it a local int of the same value means the arithmetic cannot change at all: each product is still a decimal times the int 100, converted implicitly, then rounded.

The uses I know of sit in the farrowing-rate assignment, the stillborn rate inside the TotalBornNumber > 0 branch, and the early-loss rate inside the KeptNumber > 0 branch. The method runs for a while after those, and its average/summary part (AverageResultCriterion, driven by calculationAverage) probably computes percentages too. Before I finish I will search the whole method for the old identifier and confirm it no longer appears. A stale reference would stop the build rather than fail quietly, so the compiler will catch anything I miss. The variable is local, so nothing outside this method can depend on it, and no other file needs to change.

The conditions and edge cases stay as they are. The zero-denominator substitution of 1 in the stillborn and early-loss divisors is untouched, as is the conversion of negative early-loss results to null and the combined covering/abortion/farrowing check guarding FarrowingRate. None of those expressions change except the multiplier's name, and I will not change any of them as part of this rename.

The risk is low, but tests should still pin the numbers that the comments already state. One stillborn out of 14 total born should give a StillbornOnTotalBornRate of 7.1. With 120 potential kept and 114 kept, EarlyLossRateOnLiveborn should be 5.0. A case where kept exceeds potential kept should give null. FarrowingRate should be a value rounded to one decimal when the guard conditions hold and unset otherwise. If such tests already exist, running them unchanged is enough. If not, adding them around this method gives a guard for later, larger refactors too.

I will leave the surrounding comments mostly as they are. The declaration comment already describes the purpose, and the new name now matches it. The per-formula comments talk about "times 100", which stays accurate since the value is still 100.